When the departure time is validated with a return trip selected, the return departure is computed from the outbound duration as it stood before the duration lookup. That lookup can change the duration. Then the return departure no longer matches the final arrival and wait time. The return departure should reflect the final outbound duration.

In txtSale_Validating, the return block builds the return departure from txtDuracion as it stands on entry. Later in the same method the outbound duration is looked up again, and arrival (txtLlegada) and common point (txtSectorComun) are recomputed from txtSaleValidada. When chkRegreso is checked, the method then only calls txtDurRegreso_Validating. So the return departure keeps its stale value. Anything txtDurRegreso_Validating derives from it is probably built on that stale departure too.

The wait-time handler, txtEspera_Validating, apparently already rebuilds the return departure from arrival plus wait. I call it before txtDurRegreso_Validating so the return duration logic sees the fresh departure. I do not duplicate the arithmetic or move the lookup earlier. I still need to check that txtEspera_Validating copes with an empty wait field and does not cancel e in a way that blocks leaving the field. The sibling copy of this handler needs the same call and an updated summary. A test should change the looked-up duration and assert that the return departure equals the new arrival plus the wait.